The chart's keyboard handling has no test that pins down how keys are matched and what read-only mode allows. A key with an extra modifier should not trigger the command bound to the plain chord. A host should be able to remap a chord and decline a command so the key passes through. In read-only mode, arrow-key navigation should still change the selection while the editing chords leave tasks alone. Once read-only is turned off, editing should work again. These rules need to stay fixed so later keyboard or read-only work does not quietly change what users can do.

The keyboard test class only checks a few chart behaviours through the `ChartHost` helper, such as Delete removing resource breaks without deleting the task. Nothing covers `GanttKeyboardHandler` directly. That leaves modifier matching, the `CommandRequested` handled flag, `SuppressKeyPress`, remapping and the read-only interaction open to regressions. I want one test that exercises the handler alone and then the chart end to end. The handler and the policy type live under `SyncGantt.Services`, so the test file needs that namespace imported.

At handler level I subscribe to `CommandRequested` and record every command. I mark each one handled except `ClearSelection`. That lets one subscriber show two things. Ctrl+Right maps to `MoveTaskForwardByDay` and returns true. Escape still raises `ClearSelection` but returns false because the host declined it. Ctrl+Shift+Right must return false and raise nothing, which shows matching uses the exact modifier set rather than "at least these modifiers". Shift+Tab should map to `SelectPreviousDependencyTask` and set `SuppressKeyPress`, so the focus change does not also fire. For remapping I bind D to `DeleteSelectedTask` through `SetKeyMapping`. The true flag is probably the Control modifier, since Ctrl+D then has to raise it. Checking the full ordered command list at the end catches both missing commands and extra ones.

For the read-only rule I check the classification alone. `MoveTaskForwardByMinute` counts as editing and `SelectAll` does not. I check classification rather than every command so the test stays short.

End to end, I choose the latest-ending task on resource 1 and record its start. With `IsReadOnly` on and that task selected, Ctrl+Right must leave `StartDate` unchanged. Left must still move the selection away from that task, which shows navigation survives read-only. After clearing `IsReadOnly` and reselecting, Ctrl+Right must push the start later. That guards against read-only leaving stale state behind. I compare against the saved start rather than an exact new date, so the test does not depend on snapping details.